A level doesn't always open on the button driving controls. What shows depends on what the player chose last time, because the choice survives a reload, and the toggle can then fall out of step with the screen. Every level should open on buttons.

`isSteering` is static, so its value outlives scene reloads. `Start` calls `ChangeDriveInput` first, which flips whatever value was left over. Only afterwards, past the timescale and `PlayerPrefs` setup, does `Start` set `isSteering` back to true. On a fresh launch the static starts true, the flip shows the buttons, and it works. After a reload, the flip acts on whatever the player left, so which controls appear depends on the last level. The later reset to true also leaves the flag saying something other than what the first flip produced. That probably makes the next toggle press look like it does nothing.

I'll set `isSteering` to true before the `ChangeDriveInput` call and drop the later reset. Each level then starts from the same state a fresh launch had, and the flag matches the visible controls. I'd rather not add a separate "show buttons" path: reusing the toggle keeps its other side effects in one place, though I still want to look over its body. The field's comment needs updating to match.

A test should toggle to the steering controls, reload the level, and check that the buttons show. It should also check that one press of the toggle switches straight to steering.